In the Xero company list dialog, the OK and Cancel buttons can end up outside the visible area of the window, so a user cannot confirm their company choice and has to close the dialog some other way. The buttons should sit inside the dialog's bottom strip where they can be seen and clicked, and the browse-company test should catch any regression.

In frmXeroCompanyList the buttons panel is docked to the bottom with only its Height set. btnOK and btnCancel are placed at ClientSize.Width - 170 and ClientSize.Width - 88, and are anchored Right and Bottom. Because the panel has no width when the buttons are positioned, the anchor offsets are probably taken from the panel's small default width. When docking later stretches the panel to the full 360 width, the buttons shift right by the same amount and land past the dialog's edge. Giving the panel Width = ClientSize.Width when it is created makes the anchor distances match the layout that was intended. Changing the anchors or moving the positioning until after docking would also work, but this is the smallest fix and leaves the existing coordinates alone.

The current test misses the bug because it calls dlg.AcceptButton.PerformClick(), which fires whether or not the button can be seen. I plan to find the OK button by its text inside the single Panel and check that it is Visible and that its screen rectangle, mapped back into dialog client coordinates, is contained in dlg.ClientRectangle. Then I click it. I store the result in a flag and assert on it after OnForm returns, so a failure gives a clear message and does not depend on how exceptions behave inside the dialog callback.